The report connection's freeze-mode property is typed with a hand-written enum that copies the native freeze-mode values from the interop layer. It is a second definition of the same values, and it can drift from the native one. Callers should work against the single interop-defined freeze-mode type. Existing code in the communications layer that uses the familiar AvpReportFreezeMode name should keep compiling without edits.

Right now the COM interface declares FreezeMode, DispId 3, as AvpReportFreezeMode. That is a managed enum declared next to AvpInspDataRecord, with the members SHOW_ALL, SHOW_FAILED, FREEZE_THIS, FREEZE_NEXT_FAILED, FREEZE_LAST_FAILED and FREEZE_NEXT_QUAL. The comment on that enum says ReportConnection.FreezeModeOptions casts to it. So the enum is a hand-kept mirror of the native tagRPT_FREEZE_MODE, and any change to the native values would go out of step with it unnoticed.

I plan to type the property as Dortevan.Internals.tagRPT_FREEZE_MODE in both places: the interface and the matching public virtual extern property on the implementing class. Then I delete the duplicate enum. I could keep the enum and convert between the two types, but that keeps the duplication I'm trying to get rid of. Instead, the Dortevan.Communications file that refers to AvpReportFreezeMode gets a using alias that points the old name at tagRPT_FREEZE_MODE, so its code compiles unchanged.

I still need to check every other user of AvpReportFreezeMode across the project, and FreezeModeOptions in particular, since each one needs the alias or the new type. I also need to confirm the native enum's member names and values match the six listed above, because casts depend on those values. A test should set and read back each freeze mode through the connection and check the values line up with the native ones.